The interchange layer's source files have collected using directives and type aliases that nothing references anymore. They clutter the headers and hide which namespaces each file really depends on. They should be cleaned out without changing any behaviour.

This file imports several things it no longer uses. There are the aliases DocColor, ChartEnums, InterchangeColor and DocModel, and the namespaces Grunt.Interchange.V1.ContentModel.Axes and ContentModel.Data. The sibling interchange files have the same problem, with leftover aliases such as ContentPlotAxis, SourceIconStyle and PolarCoordinate. Some also import namespaces like the Grunt.Interchange.V1.DataModel ones. I plan to delete only the directives the compiler and IDE report as unused. I won't rewrite code to use aliases, because keeping the import set small is the whole point. I'll leave alone the aliases that still resolve a name clash, such as TagKey, ContentPlotStandard and TickmarkPosition.

The risk is that some alias still disambiguates a type name between a Dratanor namespace and a Grunt namespace. Dropping it could then cause ambiguity errors or bind to a different type. Color is the likely case here, since both Grunt.Chromatics and the PlotRendering import remain. So the check that matters is a clean build with no new ambiguity errors. The existing interchange serialization tests should then pass unchanged. No new test is needed.